In the price screen tests, a dialog is answered by a callback, and that callback uses Pump(300) before it starts. If an assertion or lookup inside that callback fails, the failure does not reach the test cleanly and the dialog may be left open. The tests should fail with the real error, the dialog should close, and dialogs opened from inside it should still be answered.

Right now each test calls Ui.ExpectDialog with a delegate that pumps for 300 ms and then drives the dialog directly. An exception thrown there is raised wherever ExpectDialog calls the delegate, probably from inside the dialog's message handling. So it can be swallowed or come out far from the test step, with the modal form still up. I want one shared helper in PriceUi. It registers the expectation, then uses BeginInvoke to post the real work onto the dialog itself, so the work runs inside the dialog's own modal loop. That way nested ExpectDialog calls, like the Pick for "PA1-C", still get answered. The helper catches any exception, keeps it in a static field and closes the dialog so the modal call returns.

The stored error then needs a thrower. Tool is the step that opens these dialogs and then pumps, so I check the field there, clear it, and rethrow it wrapped with the same message. A test should pin down two things: an assert failing inside the dialog shows up as a test failure, and the form does not hang. Each of the three call sites switches to the helper and drops its own Pump(300).